The constructor that splits the span between two dates into years, months and days uses a local variable named `day` alongside a field also called `day`. The local is really a borrow/carry value, first holding a month length and then a 0/1 flag. The shared name makes the arithmetic hard to follow and easy to break. Give it a clear, distinct name without changing any results.

Right now, when `fromDate.Day` is greater than `toDate.Day`, the local `day` takes a month length from `monthDay[fromDate.Month - 1]`. A value of -1 is replaced by 29 or 28 depending on `DateTime.IsLeapYear(fromDate.Year)`, so that entry is probably February. If the local is non-zero, `this.day` gets the borrowed difference and the local is reset to 1. That 1 is then added to `fromDate.Month` as a carry. The month step either wraps by 12 and sets the carry to 1, or sets it to 0, and the year step subtracts it. One name covers a month length and a borrow flag. It also sits next to `this.day`, where dropping a single `this.` would quietly change the meaning.

I am renaming the local to `increment` everywhere it appears. I could split it into separate month-length and carry variables, but a single rename keeps the control flow exactly as it is and is easy to check. The logic stays the same, so nothing else needs to change. Tests should still pin down the results: a day borrow across a month boundary, February start dates in leap and non-leap years, a month wrap that carries into the year, and equal days with no borrow.